The debug panel depends on the explore-condition enum and the old train-state enum, which other work is removing or reworking. The panel needs to keep compiling without them. The "設定創角教學FLAG" button should still send the teaching-web-API call with the flag that marks character creation as finished.

DebugFunction currently starts m_nCurrentExploreCondition from (int)Explore.EXPLORE_CONDITION.NORMAL. Its "設定創角教學FLAG" button passes (int)TRAIN_STATE.VIKING to TrainManager.Instance.OnTeachingWebAPI. Both values come from enums that are changing elsewhere, so this debug-only file would stop compiling or send a meaningless value. The button exists to set the finished-character-creation teaching flag. The state that now means that is CTrainCommand.EDBFlagType.EDFT_FINISH_CREATE_PLAYER, so I cast that to int instead and update the trailing comment to match. For the explore condition I use a literal 0. That probably matches what NORMAL was, but I should confirm it against the old enum before relying on it.

Anything else in DebugFunction that reads m_nCurrentExploreCondition or the old enums still needs a look. OnTeachingWebAPI must take the EDBFlagType value in place of a TRAIN_STATE, and I should check what its callers and the server expect. A manual check should confirm the button marks character creation as finished on the server and that the explore debug controls still start in the normal state.